Old-copy cleanup for a playlist wrongly targets other playlists' files. It matches on name prefix and extension, so cleaning up "Rock" also picks up "Rock Classics" and its timestamped copies, and one of those can be deleted by mistake. Cleanup should only ever consider a playlist's own file and its own timestamped copies. Other playlists whose names start the same way must be left alone.

Today the cleanup builds the list with di.GetFiles(filename + "*" + extension). When more than one file matches, it sorts them with FileInfoCompare and deletes the one that sorts first. The wildcard swallows anything between the name and the extension, so a sibling playlist whose name extends this one ends up in the same set and can be the file removed. I'll keep GetFiles as a cheap first pass and then filter the results exactly. The glob can't say "nothing, or exactly 17 digits", which is the stamp length this code expects. A name passes if it starts with filename and ends with the extension, both compared case-insensitively, and what lies between is either empty or exactly 17 characters, all of them digits.

There are edge cases. A name shorter than filename plus extension must be rejected before Substring runs. A stamp that is all digits but not 17 long is rejected. CountFiles still uses the bare glob, so it probably over-counts the same way, and its callers need a look. Tests should put "Rock" and "Rock Classics" copies in one folder and check that only Rock's oldest copy is deleted.